The AppDelegate keeps a private BGM volume field that is written in bgmPlay and setBgmVolume but apparently never read. This dead state makes the audio code harder to follow and suggests a stored volume that nothing honours. Remove it so the code shows what actually controls BGM volume.

Right now bgmPlay sets bgmVolume, loads the clip from "sound/bgm/" plus the name, then calls setBgmVolume, which sets bgmVolume again before applying the volume to bgmSource. That makes the assignment in bgmPlay redundant even by its own logic. Only setBgmVolume applies the value: it uses the requested volume when MyPlayerPrefs.GetBool(Model.SW_BGM, true) is true, and 0.0f otherwise. I need to search the rest of the class for any read of bgmVolume. One possible reader is a handler for toggling the BGM switch, which would restore the last volume. If something does read it, deleting the field is wrong. The alternative would be to start using the stored value, but nothing here needs it.

If the search finds no reader, I drop the field and both writes. The seVolume field looks similar, but I leave it alone unless it is also unused. The way bgmSource.volume is computed does not change, so the test should check that bgmPlay and setBgmVolume still give the passed volume when the switch is on and 0 when it is off.